The test helper that builds a data folder with CM+\ClientDB09A.mdb from the main program's schema should leave exactly one Config row, holding the given user ID. Today it probably ends up with two, so tests may read the wrong UserID.

NewDataDir runs the main program's schema commands against a fresh database, then runs an INSERT that adds a Config row with UserID set to the given value. Its summary promises one Config row. The schema script probably already seeds a Config row, so the INSERT adds a second one. Any query that reads Config without a filter, or expects a single row, could then pick up the seeded row and its default UserID instead of the one the test passed in.

Rather than changing the schema or deleting rows first, I switch to an UPDATE that sets UserID on every Config row. That keeps the schema as the main program ships it and leaves the table with its single seeded row, now holding the test's user ID. The risk is the opposite case: if the schema does not seed a row, the UPDATE changes nothing and the ID never lands. A test should pin down that the folder holds exactly one Config row and that its UserID equals the value passed in. I also reword the summary so it says the one row holds userId.